The plane's commercial missile and the M4 missile test each build their own copy of the missile: body, collider, and fire with smoke and flame. Those copies have already drifted from the missile a press launches. Every missile should come from one shared build so they stay the same.

Right now the plane scene builds its missile inline. It makes an object named "missel" 1.5 below the plane, gives it the "missel" art, a 1×2 box and a kinematic body, and adds a "fogo" child at -1 carrying "fumaca" and "chama" emitters. The M4 test builds yet another version, with a 2×3 box, a non-kinematic body and fogo at -1.5. Launcher already builds the press missile, with its fire and smoke under its first child, so I'll make it public and call it from both places. Writing a new shared helper would only add a fourth variant.

Launcher puts the missile at the origin, so for the plane I set the local position to (0, -1.5, 0) afterwards and keep the -90° Z rotation. The object's name also changes from "missel" to "Missel", and the box gets Launcher's 2,3,2 sizes. Anything that looks the plane's missile up by name or depends on its collider size probably needs a check. The M4 test needs a non-kinematic body, so it sets rigidbody.isKinematic to false after the call, and it takes fogo as child 0 because that is where Launcher puts it. The existing test should still pass, and it checks that the missile hits each waypoint and explodes with this shared build.